The class holding the object-metadata query builders is named `ObjectMetaDBQureyCommands`, with "Query" misspelled. Every caller and the tests repeat the typo, which makes the class awkward to find and read. It should be spelled correctly everywhere it is referenced, with behaviour unchanged.

`ObjectMetaDBQureyCommands` in MELTALIX.Search.ObjectDB supplies the static helpers `FindFeatureQueryCommand`, `TryGetFeatures`, `PeopleReidQueryCommand` and `TryGetFeatureFromThumbnailTable`. The misspelling spreads to every reference: the class calls itself by that name in its own fallback to the thumbnail table, the re-id query code in MELTALIX.Search.Query uses it to fetch features and to build the people re-id query, and the test uses it too. I am renaming the class to `ObjectMetaDBQueryCommands` and moving its file to match. I will keep no alias or forwarding type under the old name. It is a plain static helper, and keeping the typo alive would defeat the cleanup.

Because this is purely a rename, any reference I miss is a compile error rather than a silent change. I still need to search the project, including strings or reflection that might name the type. In the test, only the two calls on the feature lookup for object 1001 change. Its assertions on the body feature, the null face feature and the `feature_human` row count stay as they are, which shows that behaviour is the same after the rename.